The connect test decides which tile to read back by scanning only register 874, which covers 16 tiles. Tiles beyond those 16 are reported in register 875, so a valid tile there is missed. The test should pick the first available tile among all 25.

Right now the test writes 871 and reads a single UShort from register 874. It then takes the lowest set bit among bits 0 to 15 as the tile to pass to ReadRegisterFr. Tiles 16 and up are flagged in register 875. If only those bits are set, First finds no match and throws, and the test fails for the wrong reason. I want to read 874 and 875 together as a two-word array, with 874 as the low word. I join them as a 32-bit value and scan bits 0 through 24. I use CInt before shifting the high word, because VB masks a UShort shift count to 0 to 15, so shifting it by 16 would not move it at all. An empty mask still throws, and that is fine, because it means no tile is available.

I also want state left over from earlier tests not to skew this run. The shared SetLight helper now resets the EPS plates and the PM's G matrix. A test should pin down that a mask with only high-word bits set picks the correct tile index.